FoodCrowd orders come in with their money amounts written with a decimal point, such as "25.90", "30.90" and "5.00". The integration reads them as if they used Brazilian formatting, so the order total, item subtotal, delivery fee and item unit price stored in Entrega and Moventra (and the total printed in the payment description) come out wrong. Delivery orders from this platform must be saved with the same amounts the customer was charged. Otherwise totals, fees and payment text are wrong for every FoodCrowd order.

Today the FoodCrowd import in Form1 fills the Entrega record straight from the order fields. SUBTOTAL and TARIFA go through mCdec on OrderTotalItens and OrderTotalFrete. TOTAL is assigned the raw OrderTotal string. The FORMA text formats mCdec(OrderTotal) into an eight-character right-aligned field. For each item, Moventra's VALOR and VALORREAL run mCdec on Preco_Unitario and only replace "." with "," on the result after conversion. My test fixture writes the order amounts as "25,90", "30,90" and "5,00", but the platform actually writes "25.90", and the item price in the same fixture already uses the dot form.

The cause is probably that mCdec, and the implicit string conversion on TOTAL, read the text with Brazilian conventions, where a comma is the decimal separator and a dot groups thousands. Under that reading "25.90" is not twenty-five ninety. The replace on the item price happens after the number is parsed, so it changes nothing. I want to confirm exactly how mCdec treats a dot, but the fix does not depend on the details.

I could parse with the invariant culture directly. But the form uses mCdec everywhere for these fields, and I would rather keep it as the single conversion path. So I rewrite each amount into the form mCdec already understands before handing it over. I remove any comma, which the platform would only use as a thousands separator, and then turn the dot into a comma. I apply this to OrderTotalItens, OrderTotalFrete and OrderTotal, and TOTAL now goes through mCdec like the others instead of relying on implicit conversion. The same normalized OrderTotal feeds FORMA, and Preco_Unitario gets the same treatment for VALOR and VALORREAL. Quantidade is left alone because it is an integer count.

One consequence is that an amount written the Brazilian way, like "25,90", would lose its comma and be read as 2590. So the fixture must switch to the dot form the platform really sends. "5.00" has to come out as 5, and a value with a comma thousands separator such as "1,234.50" still comes out right. Nulls would throw on Replace. That already happens with a null street elsewhere in this block, and I am not changing it here.

The test should pin the stored numbers, not just that the order went through. After importing the eligible order, I read Total, Subtotal and Tarifa from Entrega and the Valor of the Moventra row linked by Id_Entrega. I convert each to a double and print it with the invariant culture, expecting "30.9 25.9 5 25.9". I keep the existing checks on the customer name, the IFood 'T' status, the confirm call and the cancellation reason for the ineligible payment, and I update the comment to say the amounts arrive with a decimal point.